When a C# file open in the IDE also turns up in the folder scan, the C# code model builds two syntax trees for the same path. The Roslyn-backed analysis then sees the file twice. Each path should be parsed once, and the project-registered entry should win.

The CSCodeModel constructor loops over every filespace entry whose language is CSFileLanguage. For each one it parses either the editor content or the disk text into a tree, keyed by the entry's FilePath. An open file that the IDE registered with its project and the folder scan's copy of the same file are different FilePath keys that share one Path. So both get parsed and stored, and anything built from the trees gets the file twice, probably as duplicate declarations. Keying the dictionary by path alone would change its type and every lookup by FilePath. A better fix is to keep the first entry per path and skip the rest.

Order decides which entry survives, so I sort entries with a non-empty ProjectFullName ahead of those without. The project-bound entry then wins, and with it the editor's current version where one exists. Paths compare with OrdinalIgnoreCase because Windows paths that differ only in case name the same file, which needs System. A test should register one path both ways, with the project entry holding unsaved edits. It should check that exactly one tree results and that it holds the edited text.